History item classes repeat their numeric id as a literal in both the constructor and the record call. If someone edits one copy and not the other, recorded entries stop matching the registered item type. Each class's id should come from a single place.

Right now HistoryItemTomorrowValueError passes 5094 as a literal twice. The parameterless constructor hands it to base together with WorkHistoryItemClassEnum.Trace, and Record hands it to FastRecord along with the Data object that holds the error. Nothing forces these two copies to stay equal. If they drift, rows get written under an id that the registered item does not claim. The sibling classes I am touching have the same duplication. HistoryItemStepGdsVoidTicketsNotInVoidPeriod even carries a doc comment asking people to keep its literals equal to the constants by hand.

The fix is to use the class's Id constant in both places, the same way I do in the other history items. I expect the class already declares Id as 5094 near the top, but I need to check that it exists and holds that value. That matters because stored history rows depend on it. The class argument stays Trace in both calls, so behaviour is unchanged. A test should construct the item and also record one, then assert that both carry id 5094 and class Trace.